Reader and ExecuteScalar each repeat the same steps: get the connection, create and prepare the command, log failures with the SQL and parameters, throw "系统错误!", clear parameters and close the connection. The copies can drift. ExecuteScalar already differs because it never sets a command timeout while Reader does. Both should share one path so error handling and cleanup stay the same, and ExecuteScalar should use an explicit 30-second timeout.

Reader builds a command from DbProvier, sets CommandTimeout to the timeout it is given, and prepares the command with DBHelper.PrepareCommand. It then runs ExecuteReader inside a using block and converts the result with DataReaderToDataTable. On failure it writes the exception, the SQL and ParameterString to Log.WriteSysLog and throws "系统错误!". Its finally block clears the parameters and calls DBConnClose. ExecuteScalar has the same structure around a different call, but it sets no CommandTimeout, so it runs with whatever the provider's default is. I expect its catch and finally to match Reader's, but I will check them as I merge the two.

I am adding one private generic helper. It takes the SQL, the timeout, the parameters and a Func<IDbCommand, T> for the step that differs. It owns the try, catch and finally, so the logging, the error message and the cleanup live in one place. Each public method then only supplies its own step. I prefer this to pulling out just a "prepare" helper, because that would still leave two copies of the catch and finally. ExecuteScalar will pass 30 as its timeout.

The reader is still disposed inside the lambda, before the helper's finally closes the connection, so the order of cleanup does not change. An exception thrown inside the lambda is caught by the helper, so it is still logged and replaced with "系统错误!". ExecuteScalar still returns null for null or DBNull and the value's ToString otherwise. Other methods in the class may repeat the same pattern and are worth a look later. Tests should check that Reader returns the expected table and that ExecuteScalar handles DBNull. They should also check that a failing query is logged with its SQL, surfaces as "系统错误!", and still clears the parameters and closes the connection. Finally, ExecuteScalar's command should have CommandTimeout set to 30.